When the player opens a consumable such as a chest, the UI cannot find out which rewards it lets them choose from. Reward view objects also keep only an id and an amount, so a picked one cannot be traced back to its reward data. The chest screen needs both: the list of choosable rewards, and a way back from each one to its source reward so the choice can be claimed.

Today `BuildRewardVO` copies `Id` and `Amount` from a `LevelRewardData` into a `RewardVO` and drops everything else. Nothing records what an opened consumable offers. The choices are already on the profile as `PendingRewardChoices`, each holding `RewardsToChoose`. So when a consumable is opened I rebuild one flat list of VOs from all pending choices. I don't derive it from the consumable itself, since the server's pending choices are the authority. The consumable and count arguments stay in the signature, though I don't read them yet. Each VO keeps the original reward in `anchor`, so a selection maps back to its data. `RewardVO` needs that field, which I still need to check or add.

Edge cases: the list is cleared first so stale rewards never linger. A null profile or null `PendingRewardChoices` leaves it empty. A choice with null `RewardsToChoose` is skipped. The getter returns a copy so callers cannot change the stored list. Tests should pin these down:
- with no profile, the list is empty;
- several choices flatten in order;
- a second open replaces the first list;
- each VO's anchor is the source reward.